The Tab-navigation code in `_SN_User_Setting_S` wraps every null check and object comparison in explicit `(UnityEngine.Object)` casts. That makes simple checks hard to read. We want plain comparisons with exactly the same Tab behaviour, matching the cleanup going on in other scripts.

The Tab handler returns early when `this.system.currentSelectedGameObject` is null. Otherwise it walks `this.dicobj` looking for the entry whose value is the selected object. Both comparisons cast each side to `UnityEngine.Object` first. Both operands are already `GameObject`, which inherits Unity's overloaded `==`. So the casts add nothing: the compiler still binds to the same overload. A destroyed selection still compares equal to null, and the dictionary match still uses Unity's overloaded equality.

I am dropping the casts and keeping `==`. I am not switching to `is null`, `ReferenceEquals` or `?.`, because those skip Unity's overload and would change how destroyed objects are treated. The same cast removal is being done in other scripts, such as the Rigidbody checks and `Destroy` calls, so this stays consistent. A test should check three things. Tab with nothing selected does nothing. Tab from a field moves focus to the next field. Tab from the last field (key 3) wraps back to key 0.